In RemoteFileBundledUnpacker's unpacking loop, the running total that drives status.Progress is named downloadedSize, though it counts bytes of files that have been unpacked, not downloaded. The misleading name should be corrected so readers don't confuse unpacking progress with download progress. Behaviour should stay exactly the same.

The loop over allDefinitions sets status.CurrentFile, adds each definition's Size to a local accumulator, and computes status.Progress as that accumulator divided by fullSize, which is forced to 1 when it would otherwise be unusable. The accumulator is called downloadedSize, but the class is an unpacker and the loop walks definitions being unpacked. The name suggests network transfer and invites confusion with any download stage elsewhere. I'm renaming it to unpackedSize. That describes what it counts and fits the class. This is purely a rename. The initial value of 0, the float cast, the division by fullSize and the AsyncResolution-based yielding all stay as they are.

The variable is local to this method, so no other code needs to change. Any tests should still see identical Progress values, for example 0.3 and then 1.0 for sizes 30 and 70.